When a company and its point of sale are set up in the database, the company email is saved in a malformed form. The address comes out as "@mail.com" with the cash register id stuck after it. It should read as a normal placeholder address, with the cash register id as the local part and "@mail.com" as the domain. This matters because anything that reads or checks this address gets an invalid value.

I have two methods that build the insert parameters for a new company, and both set @EmailEmpresa by concatenating "@mail.com" + idCaja. The parts are in the wrong order, so the stored value begins with "@" and the id lands after the domain. The user email next to it, "administrador@" + idCaja, is built the other way round. That one at least puts text before the "@", so I'll leave it as it is. The fix is simply to swap the operands so the value becomes idCaja + "@mail.com". I'll do it in both methods, since the same expression is copied in each and fixing only one would leave the second path writing bad data.

The rest of the parameter setup stays as it is, including the truncated @Per_Nombre. I'm not changing anything else here. Rows already saved with the old value probably need a separate look if anything reads them. A test should check that the email passed for a given idCaja ends with "@mail.com" and starts with that id, for both creation paths.